The Harmony setup code names its local variables `postamble` and `primary2`, and neither name says what the variable holds. A reader has to work out that one is the postfix method and the other is the patched target. The names should state their roles plainly so the patch registration reads clearly, and behaviour must stay exactly the same.

The setup creates a Harmony instance and wraps `TryGiveJob_PostFix`, which it looks up by name, in a HarmonyMethod stored as `postamble`. It resolves `Pawn.PostApplyDamage` through AccessTools into `primary2`, then calls `harmony.Patch` with the target, null for the prefix, and the wrapped method as the postfix. Those names are misleading. "Postamble" is not a Harmony term, and `primary2` suggests a second primary thing that does not exist. I will rename them to `postfix` and `original`, which match Harmony's own parameter vocabulary, so the null in the Patch call clearly reads as "no prefix".

This is purely a rename of locals. The string "TryGiveJob_PostFix" stays untouched because the existing comment warns that the lookup is by name. Renaming the method itself, even though its name looks odd for a damage hook, would break the patch, so I leave it alone. No test is needed beyond confirming that the patch still applies after damage.